The convenience Invoke overload with an optional OutForceChange out parameter does not reliably report the force-change flag the script produces. Callers using this overload should always get the script's actual value back, the same as callers of the field-based overload.

Right now the overload declares _OutForceChange as a null Field<bool>, passes it by ref to the field-based Invoke, and then converts whatever is left in the variable into OutForceChange. A null field is probably treated as an omitted argument. That means the script's value may never be copied back, and the result depends on how the base class and the conversion handle a null field. I want the variable to start as a real field holding false. Then there is something for the script to write into, and the copy-back is well defined.

The field-based overload stays as it is. I am using the implicit conversion from false rather than some other construction because sibling proxies are getting the same treatment: zero for ints, default(...) for dates and shorts, and a typed null for string results. A test should check that OutForceChange comes back as true when the script sets true and as false when the script sets false.